When a saved login fails because the stored username or password is rejected, the app shows "用户名或密码错误" but still treats itself as logged in on the device. It should stop trying to sign in automatically, so the user gets the login panel instead. Also, the manager keeps listening to player info changes after it is destroyed, for example when the scene reloads, and this should stop.

In the login callback, an exception leads to the "用户名或密码错误" message and an early return. The stored "IsLogin" flag is left alone. Init checks that flag to decide on auto-login, so a bad saved credential probably sends every launch into the same failed attempt, and actions like OnQianDaoClick never fall back to the login panel. Setting "IsLogin" to 0 in that failure branch is the smallest fix. Clearing the stored username and password as well would also work, but resetting the flag is enough to stop the auto-login.

Separately, BaoBaoManager subscribes OnPlayInfoChanged on BmobEngine.Instance. That engine probably outlives the scene. Reloading BaoBaoMain would then leave a handler on a destroyed manager, so a later AddCoin would touch dead UI. I'll unsubscribe in OnDestroy. Tests should check two things: a stale saved login shows the error and then opens the login panel, and after a scene reload AddCoin updates both the coin text and the stored value.